Adding a new graph to the channel panel leaves the control's layout suspended, because the nested suspend is never matched. Separately, after plotting points, the chart's series collection can stay suspended, even when the loop throws. The chart then stops laying out or redrawing properly. Both suspend/resume pairs need to balance.

SetUpNewGraph calls SuspendLayout and then SetUpNewGraphCommon, which, as the existing comment says, calls SuspendLayout again. Yet the method ends with a single ResumeLayout. WinForms counts layout suspensions, so the control stays suspended and layout never runs. The comment describes this imbalance as if it were intended. I could remove the inner suspend from SetUpNewGraphCommon, but other callers probably rely on it, and I would need to check them first. The safer fix is a second ResumeLayout at the end of SetUpNewGraph, with the comment changed to say the method resumes twice. A test should confirm that the panel lays out again after a graph is added.

In the point-plotting method, the resume after the try/catch covers only chart.Series[seriesName].Points. If the loop throws, the in-try resume calls are skipped, and the series collection, which was presumably suspended too, is left suspended. I will add chart.Series.ResumeUpdates() beside the points resume after the catch and update the comment. I still need to check that the normal path does not then resume the collection twice. A test should throw inside the loop and confirm that the chart still redraws afterwards.